When an effect that sits between two transitions is removed from a track, the effect that came after it should stay at its original start position. Both transitions that touched the removed effect should also disappear. This keeps timelines stable when clips are deleted.

Only a test is being added, so what I want is coverage of one case in the history commands. The case: a track with red at 0, blue at 800 and white at 1600. The red–blue and blue–white transitions are each 800 long, are registered through ChangeSequence with addTransitions, and are added to the scenario objects. Removing blue through RemoveChildrenInSequence is likely to trip the start computation. Each transition pulls the next entity earlier by its overlap, so once a transition vanishes, white's position could be recomputed relative to red's end and end up shifted.

The test should pin down three things after the command runs through the history. The entities are exactly red and white. GetStartOfPlayItem for white still returns 1600. No transitions are left on the track. Whether the current RemoveChildrenInSequence already passes this, or needs its own fix, still needs a look.